Paying by card fails for some valid-looking expiry dates. Typing the expiry as four digits with no slash, such as "0727", passes the form check but then breaks at payment time. Typing letters into the field crashes the check instead of showing an error. A card expiring this month is refused on its final day. The card number is also cleaned inconsistently. Expiry input should be accepted with or without the slash, and bad input should show the normal validation message.

The validator requires exactly four characters and then calls int.Parse on the first two. So "ab12" reaches int.Parse and throws rather than setting ExpiryDateValidation. The payment path assumes the "MM/YY" shape: it takes the month from Substring(0, 2) and the year from Substring(3, 2). For an input without a slash, that year substring runs past the end of a four-character string. I'll make the payment path strip any "/" first and read the month from positions 0–1 and the year from 2–3. That way "07/27" and "0727" both give month 7 and year 2027. In the validator I'll require all four characters to be digits, so non-numeric input gets the usual "Expiry date is not valid!" message and int.Parse only ever sees digits.

The past-date check compares cardExpiration with DateTime.Now using <=. Any time of day after cardExpiration's instant counts as expired, so a card is probably refused during its last valid day. Comparing with < DateTime.Now.Date treats the whole of that day as still valid. The card number currently only has spaces removed. I'll move that into a small normalising helper so other separators can probably be handled in one place; what it should strip still needs checking against the API's expectations. Tests should cover "07/27" and "0727" giving the same month and year, "ab12" producing the validation message rather than throwing, an expiry date of today passing, yesterday failing, and month 13 still being rejected.